HoldersOf does more work than it should. For every child of every node it walks, it works out the parent of the location being searched for again, even though that location never changes during the call. In a large tree this repeated work becomes noticeable. The results must stay exactly the same.

HoldersOf walks the tree with an explicit stack, but it does not descend below any node whose tag has no ITrl location. For each node with an ITrl location, it checks whether any child whose tag is an ITrl has the same parent location as the searched location, and if so it adds that node to the holders list. The comparison calls ParentOf(location) inside the Any lambda. As a result, ParentOf runs on the same unchanging input once per child examined, across every node the walk reaches.

The simplest fix is to compute the parent once, before the traversal starts, and compare each child against that local. The results stay the same as long as ParentOf has no side effects and always gives the same answer for the same input, which is probably true but worth confirming. The call on each child's own location has to stay, since that value varies from child to child. The logic that picks the closest ancestor in above is left untouched. A test should confirm that the same holders and the same above come back for nested locations and for root-level locations.